Every test class in the game's test suite sets up its own data folder, fresh engine, host and output, and cleans them up the same way. The classes also each redefine the same small helpers for the active scene, the reference manager and playing input lines. The copies have already drifted apart. The setup should live in one place so each test class only states what is particular to it.

Right now MainLoopTests builds its own temp folder under a "hexdeck-" prefix and its own StringWriter. Its constructor resets Engine, sets GAME_DATA_DIR, clears HOST_SEED, creates a GameHost and starts it. Dispose resets Engine again and deletes the folder. It also defines Scene, Refs and Play. RunScenesTests, MetaScenesTests, MetaRulesTests, EnemyRulesTests and CoreRulesTests repeat nearly the same code with small differences. Some use their own folder prefixes. Some don't clear HOST_SEED. One Play drops the failing line from its assert message. I'll pull all of this into an abstract base class that implements IDisposable and exposes dir, output, host, Scene, Refs and Play as protected members.

The base will not start the host, because the rules tests never call Start and MetaScenesTests writes a dialogue save before it starts. Each subclass that starts the host therefore keeps its own Start call. Dispose must be virtual so MetaScenesTests can stop an active conversation and then call the base. One effect is that classes which never cleared HOST_SEED now do. No new tests are needed. The existing suites should still pass, with each test getting its own folder.